Choosing a key for a chord progression has no effect on the track today: the key dialog is empty, and nothing moves the track's chords into a new key. When a user picks a new key, the progression should keep its shape. Every chord should move into that key on the same degree it had before, so a ii–V–I stays a ii–V–I. This lets one progression be practised in any key without re-entering it chord by chord.

Right now a Track holds its items and a Scale, but it has no operation that changes the key and brings the chords along. `TrackPosition` also carries an `OnChord` flag. `MoveTo` always sets that flag to false, and `Last` builds a position at the final index. As far as I know, the only reader of both is the copy dialog's percentage calculation. That calculation is being rewritten, so I'm dropping `OnChord` and `Last` to keep `TrackPosition` to just the index. The remaining constructor calls still need a look to be sure none pass two arguments.

For the key change, I could rebuild the track from a progression pattern in the new key. However, the track may have been edited by hand or never have come from a pattern. Shifting every chord by the same interval (new key value minus the old `Scale` value) keeps each chord's relation to the tonic, and so keeps its degree, without needing to know where the chords came from.

Several details matter. I take the shift before assigning the new `Scale`. I wrap the root with ((root + shift) % 12 + 12) % 12 so that downward shifts don't go negative. I keep the chord's `TypeIndex`. I skip items whose `TypeIndex` is below zero, because those aren't catalogue chords and can't be rebuilt through `ChordService.Build`. Afterwards I raise `ItemsReloaded` so the views redraw, and I leave `Position` alone.

A test should cover four things. Moving from C to A should move each root down three semitones, mod 12. Chord types should not change. Non-catalogue items should be left as they were. The event should fire once.